The supplier room price lookup by date range sends the wrong column names to the database. The start date is paired with the supplier code column and the end date with the start-day column. As a result, date filtering does not work. Each date should be matched to its own column, so that prices are found for the intended period.

The method fills a five-element param array and joins it with string.Concat into the text sent to the database. Slot 0 is strSQL. Each column-name slot is followed by a parsed date. Right now param[1] holds MELTETIX_Supplier_Rooms_Price.Supplier_Code and is followed by ParseDate(this.Day_Start). param[3] holds Day_Start and is followed by ParseDate(this.Day_End). So the start date is applied to the supplier code column and the end date to the start-day column. The likely cause is a copy or shift error.

The fix is to realign the names. param[1] becomes Day_Start and param[3] becomes Day_End, and the date slots stay as they are. I am not changing the concatenation approach. The comment notes that any spacing, quoting or commas must already be in the constants. I should check that Day_End carries the same delimiters that Day_Start carried in slot 3. A test should check that the joined string pairs Day_Start with the start date and Day_End with the end date.